The test fixture for the main form does not reset the saved "USB driver not found" preference before it opens the form. Whatever an earlier test or run left in the user settings carries over, so tests that depend on the dialog appearing can pass or fail depending on order. Each fixture setup should start with that preference cleared, and tests should have a readable way to check its value.

Today the fixture clears the user data and the parser aliases, parses an empty argument list, starts the configuration manager, then builds ProjectForm and shows it while handling dialogs. The DontShowFtdiDialog setting lives in the application's Properties.Settings, and the fixture never touches it. One test already reads it by reflection: it fetches the Settings type from the ProjectForm assembly, gets Default, then reads DontShowFtdiDialog, in one long chain that computes Default twice. Because that test asserts the flag ends up true, a later fixture setup inherits true. Then the "USB Driver Not Found" dialog may never show, and the check on Ui.Dialogs that follows depends on test order.

I'll add a static DontShowFtdiDialog property on ProgramFixture with a getter and setter, both using reflection, backed by a private helper that returns Settings.Default. Reflection is needed because the test code reaches Settings through the ProjectForm assembly by name, not as a direct type reference, and the existing assertion already works this way. The fixture sets the flag to false before the configuration manager starts and the form is shown, so the form sees a clean value. The old assertion becomes Assert.True(ProgramFixture.DontShowFtdiDialog). I only set the in-memory value and never call Save, so nothing goes to disk from here. The tests should pin down two things: a fresh fixture lists the dialog, and after the user dismisses it the flag reads true.